The JFL-to-ASCII export writes some malformed records. Line geometry can end in a stray separator before the closing parenthesis, and point records without extra attributes end in a dangling comma before the closing brace. Rows that have no position at all are not reliably reported as missing a location. Downstream parsers need valid WKT and JSON, and position-less rows must be recognisable so they can be counted.

When the line WKT is built, each coordinate pair is appended with a trailing separator. The code then strips it with Trim(","). That trims commas from both ends, and it stops at any trailing space. If the separator carries a space, which is probably the case, the final comma survives and the WKT ends in something like ", )". TrimEnd(","c, " "c) removes only trailing commas and spaces, which is what is meant here. In the point branch, sjson is already trimmed of commas, but it is always joined with "," after the style pair. An empty attribute set therefore yields ",}". I will add that comma only when sjson is non-empty, and leave a plain string join as it is.

For the row conversion, sWKT comes from projected X/Y or from dPos.asWKT. When a row has neither projected nor lat/lng values, the result is probably a formatted zero point that does not match the literal placeholder the later counting expects. So when dX, dY, dLat and dLng are all zero I will force sWKT to "POINT(0 0)". The sibling converters get the same treatment: the placeholder is forced when lat and lon are zero, and the WKT is only built when x or y is non-zero. A test should pin down three things: a multi-node line ends in ")" with no separator, a point with no attributes gives "_STYLE…}" with no ",}", and an all-zero row yields exactly "POINT(0 0)".